When the report writes HTML, a size's width and height have to become a CSS style by hand at every place that needs it, and the paragraph line break is a bare string. I want the size to give its own style text, covering only the parts that are set, and to expose the line break as one shared value.

The size class in this region holds Width and Height as strings and has only an empty Clear. Nothing on it turns those into CSS, so each HTML writer probably builds "width: …; height: …;" itself. That risks stray separators, or an empty "width: ;" when a part is unset. I will add a method that checks each part with String.IsNullOrEmpty and builds the text with a StringBuilder. It puts a single space before the height only when a width is already there, so there is never a leading or doubled space. The values go in as they are, with no unit added, because callers already store strings such as "10px". I also add a public constant for "<br />" so writers share one line break. They should not use Environment.NewLine, which means nothing in HTML.

The callers that build these strings by hand still need a look, so they can switch over. Tests should cover four cases: both parts set gives "width: A; height: B;". Only the width gives "width: A;". Only the height gives "height: B;" with no leading space. Neither gives an empty string.